The shared argument-guard class only covers null checks and empty collections. Callers that take a string that must not be empty, a count that must be positive or non-negative, or a value that must fall within inclusive bounds end up writing their own checks and exceptions. I want guards for these cases that throw the standard argument exceptions with the correct parameter name, so validation stays consistent everywhere.

Today the class has RequireNotNull and a collection RequireNotNullOrEmpty. The collection guard already calls ThrowCannotBeEmptyArgumentException, so that helper and ThrowArgumentNullException need to live in this class. I'll mark both [DoesNotReturn], which keeps the guard bodies small and tells flow analysis that execution stops there. For strings I'm adding a RequireNotNullOrEmpty overload that takes a string. It runs the null check first, then rejects Length 0 with the same "Value cannot be empty." message, so RequireNotNullOrEmpty("") throws ArgumentException. For integers, RequireGreaterThanZero rejects anything <= 0 and RequireGreaterThanOrEqualToZero rejects anything < 0. Both throw ArgumentOutOfRangeException and pass the offending value along with the parameter name.

RequireInRange is generic over IComparable<T>, and both bounds are inclusive, which I'll state in its doc comment. Its paramName is an explicit positional argument rather than a [CallerArgumentExpression] optional, because minimum and maximum come after it.

Tests should check the following. A null string reports the caller's variable name. An empty string throws. A zero count throws for the strict guard but passes the non-strict one, and -1 fails the non-strict one. A TimeSpan equal to the maximum passes, while one above the maximum throws.